Map tests pick a region by firing a bare "OnClick" straight at its marker. A real touch goes through press, release and click on a button. The tests should select regions the way the host's click does, so that a tap is exercised as a player makes it. Region markers should also show in the screen listing with the region they stand for.

Today PlayTest.Select finds the region's marker and calls UICamera.Notify with "OnClick" only, then waits a second. That skips the press and release a real touch sends, so the map is tested along a path no player takes. I would rather route Select through Boot.Click(id.ToString()), which notifies "OnPress" true, "OnPress" false and then the click. It would also be the same path the interactive "click NAME" command uses. I would assert that it returns true, so a missing region fails loudly instead of silently doing nothing.

The catch is that the object named for the region probably carries no ButtonBase itself; its button sits on a child marker. So Click has to fall through to the first ButtonBase inside it when the named object has none. Look should print a ButtonRegion's id after its name. The mission test can then pin down that "[RegionMarker] EMPIRE" appears while the rest of the screen checks still hold.